In Vehicle insights, opening Configure on a published advert and then dismissing the Google or Facebook settings dialog with the close box does not work when the stored monthly budget is below the minimum. Dismissing the dialog without OK runs the same collect-and-check step that OK should run, so the failed budget check throws and the dialog cannot be cancelled. The user is stuck in the settings dialog with no way out. Closing without OK should simply close and discard. Only OK should collect, check and store the settings.

Both config forms, Google and Facebook, override OnFormClosing. Today each one checks whether DialogResult is anything other than OK. If so, it calls FillFormData on CurrentDataObject and then Persist with OriginalDataObject, and a failed check throws out of the handler. The condition is backwards. Closing with the close box leaves DialogResult at something other than OK, so that close is the one that validates. With a stored budget below the minimum, for example the 1 in the test data, the check fails and the form can never close. The doc comments and inline comments describe this inverted behaviour as well, saying "without OK" and "anything but OK".

The smallest correct fix is to flip the comparison in both handlers to equality with OK, and to update the comments to match. I am not restructuring the handlers or swallowing the exception on cancel. Swallowing it would still fill the data object and could still try to persist on a cancel, which is the wrong meaning for a cancel. Gating on OK makes a cancel a plain close. With a bad budget, OK now runs the checks in this handler, and a failed check throws from it. I should still check that the OK path doesn't depend on anything the old inverted branch happened to set up, and that the rest of OnFormClosing, probably including a call to the base handler, behaves the same either way.

The test goes in Dealership.Tests. It saves a dealership contact and two published adverts, one Google and one Facebook, each with a monthly budget of 1 and a cost per click of 1.5. It then loads the container through BFVehicle.SelectVehicleAdvertContainer. It shows each form and closes it without setting a result, then asserts that both forms are disposed. That proves the close completed and did not throw. The test needs the VehicleInsights view namespace imported.